The device list has two problems. First, on Mono the custom scrollbar can be wrong or missing when the list is first shown, because it is only checked on resize. Second, deleting a device from a filtered search result can remove the wrong device when several devices, such as the channels of one server, share an IP address. Both should behave correctly.

When the search state is SEARCH, the filtered delete finds the selected node's position in m_NodeList. It then walks m_SelectDeviceInfo and matches on IP_Address against m_ConditionDeviceInfo at that position. It breaks after the first match. Several devices, for example the channels of one server, can share one IP, so the first hit may be a different channel than the one the user picked. That device then gets its data deleted through xmlData.DeleteDevice and xmlUserData.DeleteDevicesPermissions. Index is the identity those delete calls already use, so I match on Index instead. It should be unique per device. I'll still check that elsewhere, and the comment needs updating. A test should put two devices with the same IP into a filtered view, delete the second, and confirm that only the second is removed.

For the scrollbar, Mono probably computes the panel's scroll bars only while the control is shown. The custom scrollbar is synced in DeviceList_SizeChanged, so a list that gets its size while hidden can end up out of step. I'll hook VisibleChanged to that same handler so no new sync logic is needed. A check would be to show the list with more entries than fit and confirm the scrollbar appears.